When a user makes an ND quote and then, in the same run, goes back, switches the type dropdown to the normal option and quotes again, the normal installment can still carry the ND charge from the earlier quote. A normal quote has to be priced on the base plan alone, and the supplementary riders panel should still be offered. A wrong premium on screen is the figure an agent passes to a customer. I also want it pinned down that a Soldier entered after a different job in the same run can tick neither AIB nor the hidden ADB option.

Each time the supplementary riders component is enabled, it clears the rider flags: AIB, ADB, TIR, FIB and ND all go to false. Its comment says plainly that the amount fields are not reset there. The ND flag therefore goes false, but amountND keeps whatever the ND quote put in it. The other amounts probably return to 0 when their toggles are cleared, but nothing like that happens for ND. The installment calculation most likely adds amountND whether or not the flag is set, so the old charge ends up in the normal quote.

The smallest fix is to set amountND to 0 alongside the flag reset in that same enable block, and to update the comment so it says the ND amount is cleared there while the other amounts fall back to 0 through their toggles. I could zero it inside each plan's Calculate instead, but that spreads the same rule across every plan. The enable path is already where rider state gets reset, so keeping it all in one place is cleaner.

This reset only runs when the riders component is enabled. The existing Shadabad test taps ShadAbadRiders.t_AIB and t_ADB without opening the panel first. That sequence should open it with ShadAbadPlan.SupplementaryPlansButton, so the taps go through the same path a user follows, and the test should then still expect Rs. 1500000.0/- and Rs. 1200000.0/- for i_deathT. I still need to check that the enable path runs for every plan that uses these riders, and that nothing else reads amountND before the panel has been enabled again.

The first new test sets the type dropdown to 1 and quotes Endowment at age 35 for 200000. It then closes the output, goes back, sets the dropdown to 0, taps done, and quotes 200000 again. The installment must equal "Rs. " plus 200 × TenYear[15] + 100, formatted with one decimal and followed by "/_", with no ND component. EndowmentRiders.supp must be shown.

The second test guards the Soldier rule across two jobs in one run. It applies Endowment at age 30, goes back, and applies it again with job Soldier. Tapping t_AIB must leave it off, and after tapping addsup, tapping t_ADB must leave that off too. That rule sits beside the same reset block, so the test makes sure the extra line does not disturb it.